The video-effects wrapper cannot yet be given the textures of a frame. Nothing creates the CUDA stream or the image buffers that its teardown already frees, and the effect records are not set up when an instance is constructed. Teardown is also fragile. Calling it twice frees the same native images again, and it releases memory through a different routine than the one used elsewhere in the project. Callers need to pass each frame's input, output and optional mask textures cheaply, without re-binding unchanged textures on every frame. Teardown must stay safe whether or not frames were ever processed.

Right now the constructor only sets defaults: UseAggressiveSuperResolutionFiltering, Destroyed and EffectStrength. Destroy sets Destroyed, enters FrameProcessingLock and then releases whatever is there. It deallocates each NvCVImage (HardwareOutputMaskBuffer, OutputHardwareBuffer, OutputMaskBuffer, HardwareInputBuffer) and frees its 64-byte struct with Module1.delete. It does this depending on InputBufferInitialized and null checks. What it frees is never built by this class, so the D3D11 textures of a frame have no way to reach the NVIDIA effects.

I want one public entry point that runs under FrameProcessingLock, the same lock Destroy takes. It should return immediately if Destroyed is set. On the first call it creates the CUDA stream and the four stage images. I'd rather create these lazily than in the constructor, because at construction there is no device and no resolution. The stream slot and the images come from NativeMethods.New. Destroy should therefore free them with NativeMethods.Delete, so allocation and release go through one allocator. The 64-byte size it already passes matches what a small NewImage helper allocates. The gaze/face class is moving to NativeMethods.Delete and Module1 calls in the same way.

Re-wrapping a texture on every frame would be wasteful. So I compare GetTextureIntPtr against PreviousFrameData and PreviousOutputFrameData, and only re-run NvCVImage_InitFromD3D11Texture when the pointer changes. When the input pointer changes, I also reallocate InputBuffer as BGRA and OutputMaskBuffer as single-channel A, both U8, chunky, on the GPU, at the input's resolution. After that I set InputBufferInitialized, and when the output pointer changes OutputBufferInitialized, so Destroy knows to clean up. The comparison is on the pointer only. A new texture is expected to come with a new pointer. If a texture were resized while keeping the same pointer, it would not be re-wrapped. The mask is optional. Its hardware image is created on first use and bound on every call where a mask is given, without pointer tracking. Initialized is set once everything is bound. Each NvCV status goes through a Check helper that uses CallerLineNumber, so ErrorCheck reports the line where the failure happened without writing the number by hand.

Destroy needs an early return when Destroyed is already set. A second call, from an explicit dispose followed by the finalizer for example, would otherwise deallocate and delete the same images twice. Because the new entry point checks Destroyed inside the lock, a frame that arrives during teardown does nothing. I still need to check whether Destroy releases the CUDA stream created here, and whether it handles a partly built state, such as a stream with no textures bound yet.

The constructor should also allocate the mask and artifact-reduction effect records, through AllocateEffects next to the effect-loading code. That way InitializeEffects and LoadEffect never see null records. Separately, ErrorCheck now gets its message text from Module1.NvCV_GetErrorStringFromCode.

Tests should cover these points:
- The first call creates the stream and all four images.
- A repeated call with the same input and output textures does not re-bind or reallocate anything.
- A new input pointer re-binds and reallocates the input and mask buffers at the new size.
- A new output pointer re-binds only the output.
- A null mask leaves HardwareOutputMaskBuffer unallocated, and a non-null mask creates it once.
- After Destroy, the call returns without allocating anything.
- Calling Destroy twice frees each native image exactly once.